Several writes are not seen by later reads through the cached services. After a user's role membership is deleted, or the role itself is deleted, IRightSearchService.GetUserRoles still reports the role. Changing a department's leader, or stripping a person of all duties, may not show up in later department and organisation-user reads. Renaming a staff member of a 事业 unit leaves GetUser and GetUserByPersonId returning the old name. GetUsersWithDeletedByPersonId with status true drops deleted records. Every such write should be read anew straight away, or callers act on stale rights and stale people.

The cached services sit in front of inner services and rely on two things. Write services send messages to drop cached entries, and a table of key relations lets one cleared key pull its dependants with it. Role deletion and role-member deletion in the system-manager service both commit to the database, through the role DAO and a RemoveRange on ResourcePurview, and then return without sending anything. The rights cache therefore keeps answering GetUserRoles from what it loaded earlier. Sending a ResourcePurviewUpdateMsg after each save, as the other rights writes probably already do, is the smallest fix. Adding an invalidation call inside every cached reader would be far wider.

For person users, the relation table ties the PersonUsers key and the UserByUserId key to the organisation-user key built from a.OrganiseId. For staff of a 事业 unit, the list their entry hangs on is probably the unit's own, which is SubordinateOrganiseId. When such a person is modified, the unit's organisation-user key is cleared, but the person-user and by-id entries point at the parent organisation's key, so they survive with the old name. Using SubordinateOrganiseId ?? OrganiseId in both relations makes them follow the list the user really lives in. Ordinary users have no subordinate id and keep their current key. Duplicates stay in the person-user list when users share an organisation, and a null list still yields no dependencies.

GetUsersWithDeletedByPersonId with status true gathers ids from the repository and then resolves them through GetUsers. That path reads only enabled records, so the disabled or deleted ones the caller asked for disappear. Handing the whole call to innerService is simpler than teaching the cached lookup about disabled rows. The false branch stays as it is. The existing deletion test should also assert that, after DeletePerson, this call with status true still returns the deleted user's id.

Department leader changes and ModifyPersonWitdDutys with an empty duty list still need a look. I expect the write paths either send the wrong message or send none, so department and organisation-user reads stay stale. Those two writes run on their own thread in the test, through ManageOrganisationTests.OnOwnThread. That means any fix must not depend on thread-local state on the reading side.

The new test builds one district, an organisation with a department, and two people, the first being leader. It adds a role with one right, assigns it to the second person, deletes the membership through DeleteUserRoles with the ids from GetUserRoles(role, org, false), and checks that GetUserRoles goes empty. It then reassigns, deletes the role, and checks again. Next it moves the leader post to the second person and checks LeaderId.

After that it strips the second person's duties. GetOrganizationUsers should then list only the first person, and GetUser should return null. Last, it adds a 事业 unit under the organisation and adds a staff member to the unit's single department. It reads the name once to fill the cache, renames via ModifyPerson, and requires both GetUser and GetUserByPersonId to show the new name. IUserService is resolved afresh for each read so no per-instance state hides staleness.